The nearest-point and nearest-edge lookups in Island no longer compile. They still call ToVector2() on each entry of Points, but Points now holds 2D vectors directly. These lookups need to work again on the current point type, with the same results as before.

Both lookups, the nearest vertex by squared distance and the nearest edge, read Points and convert every element with ToVector2() before comparing it against from. Points now seems to store 2D vectors already, so that conversion is either missing or pointless. The fix is to use the elements as they are: seed res with Points[0], measure (Points[i] - from).SqrMagnitude() directly, and take a and b straight from the array, including the wrap back to 0 for the last edge. The other choice would be a ToVector2 extension on the 2D type, but that just keeps a no-op call around.

The meaning doesn't change. id starts at -1, lerp at 0, and the comparisons and the edge x-domain check stay the same, so any test should pin down identical id, lerp and returned point for a few sample positions, including the closing edge. Other callers that still call ToVector2 on Points probably need a look too.